The top-list command tests cover "logout", "fullscreenon" and "fullscreenoff" but not "logsave". The mobile-only behaviour of saving the command log is therefore unchecked. A regression could stop logs being saved on mobile without any test noticing. The wanted outcome is coverage showing that "logsave" saves the log on mobile while the other commands do not.

The TopListCommands theory in StartConfigTests sends each command through VrDispMessageType.DisItemtoplist on a small rig. It then checks two things: that only "logout" increments GUIManager.Instance.exitRooms, and that only "fullscreenon" leaves screen.fullScreen true. The "logsave" command is missing from the InlineData set. The handler probably acts on it only when M.ismobile is set, so adding the case alone would not exercise the save path.

I add "logsave" as another InlineData row. I set M.ismobile to true only for that command, so the other rows keep running with it false. I assert that the log text "命令保存" is logged exactly when the command is "logsave". The same theory then proves the other commands don't trigger a save. The existing exitRooms and fullScreen assertions should still hold for "logsave". M.ismobile looks like static state, so I still need to check whether it needs resetting between tests.